The secure-wipe tool's window and the other ObleRio tools rely on a common set of helpers: startup, brand colours and fonts, styled buttons and grids, readable file sizes, message boxes and opening a web page. That set is not in the project, so the tool cannot be built, and its window cannot be driven by automated tests. Please provide these helpers in the shared ObleRio namespace. They must work under Mono on Linux as well as on Windows. Opening a web page on a machine with no browser must not crash the window.

The forms in the ObleRio.TehlukesizSilme namespace, and probably the other tools, call a small shared helper class for everything that is not specific to one tool. That class does not exist in the project, so these calls have nothing to resolve against. I plan to add it as a public static class next to the existing shared form code in the ObleRio namespace. Each tool then keeps its own window and uses one common look.

Startup comes first. Run enables visual styles and calls SetCompatibleTextRenderingDefault(false) before it builds a window. It takes a Func<Form> and not a Form, because that second call must happen before any control is created. The brand palette covers a light background, dark text, grey, red, yellow and green. The fonts are Segoe UI at 10 and 18 points. All of these are static readonly fields, so every control shares one instance. There is no artwork file in the project, so the mark, the logo and the window icon are drawn as plain squares in the background colour. They keep the layout and the icon slot intact without needing a resource file. The icon comes from GetHicon through Icon.FromHandle, and it is created only once, so the unowned handle does not build up.

Btn returns an auto-sizing flat button. A primary button is red with white text. A secondary button is white, with dark text and a grey border. The click handler is attached at creation. StyleGrid gives a DataGridView a white background, no row headers, full-row selection and no row resizing. It also gives a dark header in bold white text and a yellow selection with dark text. EnableHeadersVisualStyles has to be turned off, or the header colours are ignored.

Hr needs care, because the status line and the size column show its output directly. It divides by 1024 while the value is at least 1024 and a larger unit remains, so TB is the top unit. It formats with "0.##", so 1024 bytes gives "1 KB", zero gives "0 B", and fractional values give up to two decimals. The formatting follows the current culture. That is why the UI test thread sets the invariant culture before checking strings such as "1.15 GB" and "cəmi 4 KB". Negative input skips the loop and prints as bytes, which is acceptable.

Info and Error show a MessageBox titled "ObleRio" with the window as owner. Error adds the exception message after a blank line, so a failed folder read shows the tool's own wording followed by the system reason. OpenUrl is the one piece that behaves differently by platform. Under Mono, shell execute does not pass addresses to xdg-open, so on Unix I start xdg-open by name with the quoted address and UseShellExecute off. On Windows I use shell execute on the address itself. Any failure is caught and reported through Error with a null owner, so a machine without a browser gets a message and the window stays up. Version returns three parts of the assembly version. ShotMode checks whether any command-line argument starts with "--kyshot=".

For tests, the window tests already drive the real MainForm through these helpers. They find buttons by their text, read the grid cells, and answer the modal boxes. They should pin down the Hr output at the unit boundaries, including the invariant-culture decimal point. They should check the exact status strings that use it, and check that an unreadable folder raises a box containing the tool's text while the list stays unchanged. I still need to check that every tool compiles against these member names and signatures.